In the item-template factory for the difficulty list in Ixlevel.Forms.Pages, the root layout variable is named with the abbreviation `stck`. It reads like a typo and is inconsistent with other names. Rename it to a plain, readable name while keeping the built view and its bindings exactly as they are.

The factory builds a fresh StackLayout per item with zero margin and padding. It binds that layout's WidthRequest to BindingContext.CellWidth3 through root.flDifficulty, because item views sit outside the page's binding scope. Then it adds frDifficulty as a child and returns the layout. The local is called `stck`, which looks like a dropped letter and slows down anyone reading it. I'm renaming it to `stack`, which says what the object is. I'm not going with something more specific like `stDifficulty`, to mirror `frDifficulty`, because the surrounding comments already describe the item, and a short generic name fits a local that only wraps the frame.

This is a pure local rename. The variable is used in exactly four places: its declaration, the SetBinding call, the Children.Add call and the return. All four change together, and nothing outside the method can reference it. No behaviour changes, so no new test is needed. Any existing UI check on item width and selection should still pass unchanged.